The security server test fixture starts the server by hand. It copies the bin, edits SecurityServer.exe.config, launches it with "mono SecurityServer.exe console" and waits for the "has started" line. The publisher and notification host tests each carry their own copy of the same startup code, and the copies are already drifting apart. All of them assume mono, and none of them shows anything from standard error when a program fails to start.

I want one shared way to launch these hosted programs, used the same way by every fixture. It should also work without mono, give a useful failure message, and shut the program down the same way everywhere.

Today the constructor of SecurityServerFixture does everything itself. It copies the .dll files and SecurityServer.exe from AppDomain.CurrentDomain.BaseDirectory into a temp home. It loads the config as an XDocument and rewrites BaseAddress and MultiSessionLogin. It then starts "mono SecurityServer.exe console" with only stdin and stdout redirected and reads stdout until a line contains "has started". After that it drains the rest of stdout so the pipe never fills. If nothing arrives within 60 seconds, it calls Dispose and throws, with a hint about port 28191. Dispose writes an empty line to stdin, waits 20 seconds and kills the process if it is still running. The publisher and notification tests repeat almost the same sequence, and they also find free ports by hand with a TcpListener.

I will pull this into one static helper with three parts. Start takes the home folder, the exe name, an edit callback for the XDocument, and an out parameter for the started line. Stop sends the Enter line and kills the process after 20 seconds, returning whether it exited by itself. FreePort returns an unused local port. The callback keeps each fixture's own config edits next to the fixture, so the helper does not need to know about keys like BaseAddress.

Start picks between mono and the exe by checking for Mono.Runtime. It also redirects stderr, so a failed start can report what the program wrote there. The start marker becomes " started" rather than "has started". That is probably looser than needed, but it should still match the existing output.

A few edge cases matter here. The helper kills the process itself when startup fails, so the fixture no longer calls Dispose on that path. The fixture's _home directory still has to be cleaned up, and the finally block in Dispose still needs a look. The helper sets TZ=UTC for every program it starts, because the notification host compares expiry times in local time.

The security tests should still pass against port 28191 with MultiSessionLogin off. A test should also pin down that a program which never prints its start line is killed and produces an exception.